After connecting or disconnecting scan heads, the Add button stays enabled or disabled wrongly until something else refreshes it. RemoveAll also empties the scan system, but the list of heads and the current selection stay on screen. The UI should track connection state and show the cleared state right away.

Connect and Disconnect both raise change notifications for ActiveHeads and CanRemove. The existing comment says connection state gates adding and removing, yet CanAdd is never notified, so the Add button keeps a stale enabled state. The fix is one more NotifyOfPropertyChange for CanAdd next to the CanRemove one in both places, with the comment reworded to name both guards. Re-deriving the guards in some other way is not worth it, because the view model already relies on explicit notifications.

RemoveAll calls ScanSystem.RemoveAllScanHeads, which fires no ScanHeadRemoved events. That means nothing updates the views. I will set SelectedActiveHead to null and notify ActiveHeads. Clearing the selection probably also clears the dependent panels through that setter, but I still need to check what the setter does with a null value.

Tests should confirm that PropertyChanged fires for CanAdd on Connect and Disconnect. They should also confirm that after RemoveAll, SelectedActiveHead is null and ActiveHeads has been re-raised.